When a transition is applied to an item that already has an existing transition, both the fade-out length and the crossfade length are calculated from the newly supplied transition's duration, not from the transition that actually ends up being used. This gives wrong transition lengths. Durations should come from the transition object that is really attached.

In the fade-out branch, fadeInDuration is the smaller of transItem.Duration and the limited window from QueryLimitedTime. Yet existTransItem may exist, and in that case the existing transition is the one that counts. The same happens in the crossfade branch. There, crossDuration is computed from transItem.Duration before transItem is swapped for existTransItem or for preItem.FadeOutTransition. The length is therefore taken from an object that is then dropped. A user editing a transition that is already in place would see it clamped to the wrong length.

In the fade-out case I'll take the duration from existTransItem when it is non-null and otherwise from transItem. In the cross case the simpler fix is to move the crossDuration calculation after the reassignment block, so it reads the transition that is finally chosen. That covers both the existTransItem path and the reuse of preItem.FadeOutTransition. A test should use a prior transition whose duration differs from the new one and check that the applied fade and cross lengths follow the attached object, still capped by the available windows.